The OpenAPI import wizard form still reads its shared UI strings (the application title and the Next button caption) straight off the top level of `Res`. Related dialogs read theirs the same flat way: the reads configuration caption, the token label, the OpenAPI file filter, and the endpoint test tooltip and dialog caption. These common strings are meant to sit together under the shared CommonUI resource group, next to `Res.CommonUI.Finish`, which the wizard already uses. Please make these forms read them from there, so that shared captions come from one place and the forms keep showing the same text.

Right now the wizard form mixes two ways of reaching strings. The Finish caption comes from `Res.CommonUI.Finish`. `App_Title` and `App_ButtonNext` are read directly off `Res`, and they are used in five places. The message box in the error handler uses the title. So does the close confirmation, which only appears when `state.StateChanged` is set and `DialogResult` is not OK. The step-initialisation catch uses it before calling `Close()`. The Next/Finish toggle and the designer-style initialisation of `buttonNext` use the Next caption. These are shared, app-wide strings, so they belong in the CommonUI group. Leaving them flat means the same kind of caption lives in two places.

I'll point every one of these references at `Res.CommonUI`. I'll keep the wizard-specific close prompt under `Res.CustomRestConfig`, since it is not common text. The same move has to happen in the sibling forms: `ReadsConfigurationDialogCaption`, `LabelToken`, `Category_OpenApi_Specification_Filter`, `EndpointTestButtonTooltip` and `EndpointConfigurationDialogCaption` all go under CommonUI. In the action-endpoint editor, the bare `Resources` references to the help links and `READONLY_TRUE` are ambiguous. I'll qualify them as `Properties.Resources` so they resolve to the project's own resource class. I'm not changing behaviour, only where the names resolve. That means the CommonUI group probably needs these entries with the same values, and I still need to check that it actually defines each of them. The compiler will catch any entry that is missing.

For testing, the main thing is that the displayed text is unchanged. The wizard title should stay the same. The Next button should read the Next caption on intermediate steps and Finish when `step.NextStep` is null. The close prompt's Yes/No behaviour, with Button2 as the default, should be untouched. A simple check that each of the moved resource properties returns a non-empty string guards against a missing entry.